The SDSPeriodicRequestTrans table class does not compile: its members getAmountOfRequestForPeriod, isPeriodicTransOverlapping, updateLineTotals and convertPeriodicReqToTrans are declared as overrides, but its base class Common appears to have nothing for them to override. Several other table classes in the application have the same problem. The build needs to succeed, with these methods callable on the table exactly as before.

Each of the four methods on SDSPeriodicRequestTrans is marked override, and the class derives only from Common. These are table-specific methods. As far as I can tell, Common declares no virtual or abstract member with these names and signatures, so the compiler probably rejects each one with a "no suitable method to override" error. I could mark them new, but that only hides an existing base member, and there is none here. Making them virtual would add a contract that no subclass uses. The least intrusive fix is to drop the modifier and keep them as ordinary public instance methods. Their bodies stay as they are, including the chain-of-command dispatch that checks each helper list's Count and runs the body directly when it is zero or less. That gives the same signatures, the same return types and the same behaviour.

Callers reach these methods on the concrete table type, so no call site should change. Still, I should search for any call through a Common reference, because that could not have bound anyway. The same mistake shows up in other classes: RALRANORPositionForecastLines, SDSExcuseRequest, MPWorkerTransHeader, MPBenefitWorkerAssignment and the bell-curve rating manager. I'll fix them in the same pass, including the optional-parameter overloads. A test should confirm that the assembly builds and that each method still runs its body when no extension is registered.